The unit drop-down in the detail grids can only be filled from a product ID. When a line already carries its product's Unit1, Unit2 and case-lot factor, the list still has to be rebuilt from the product. That is wasteful, and the list's contents depend on which row was loaded last. We want a way to fill the drop-down straight from the units the row already has. In the rate unit column, it must offer the same extra rate units, with the same rate factors and rate flags, as the product-based fill does today.

Right now the drop-down is filled through the product-ID overload. With its second argument set to true, it also lists the extra rate units. The summary on the method just after the new spot warns that the list is rebuilt for each detail row in turn, so after the loop it holds only the last row's product units. Any caller that wants a row's own units therefore has to go back to the product, even though the row already has the unit descriptions and the case lot in hand. That is the gap. A row should be able to hand over Unit1, Unit2 and CaseLot directly.

I'll add another SetDropDown overload that takes those three strings plus the parent grid. I'm not changing the product-ID overload, because its callers still need it. The grid argument replaces the boolean: the extra units should appear only when the grid's current column is bound to RateUnitDesc. Reading the column's DataField keeps the caller from passing a flag it could get wrong. The table keeps the same shape, with columns Unit (char), UnitDesc, RateFactor and RateUnit. DisplayMember and ValueMember both stay UnitDesc, and only UnitDesc is visible. That way the grid code that reads RateFactor or RateUnit from the chosen row keeps working whichever overload filled the list.

The rows follow the rules of the existing extra-unit listing. Unit1 and Unit2 go in as '1' and '2' with "RateFactor:1" and no rate unit, and either one is skipped if it is empty. The extra units are added only in the rate unit column and only when gblboolRateOnColourBasis is on. The case-lot row '3' needs gblboolUseCaseLotForExtRate, a non-empty gblstrUnitCaseLot and a case lot above zero. Its factor is the row's case lot and its flag is gblstrRateFlagRateUnitCaseLot. Units 4 to 9 come from the global unit names, factors and flags, and I walk them in parallel arrays instead of writing six nearly identical blocks. Each unit gets the code '4' plus its index and is skipped when its name is blank.

A few edge cases matter. If CaseLot is blank or not numeric, it probably converts to zero, and then the case-lot row is left out instead of getting a zero factor. If both Unit1 and Unit2 are empty and we are outside the rate unit column, the list is empty. That seems acceptable and matches the way empty units are skipped. Text is cleared first so that a stale value from the previous row does not linger. The callers in the transaction screens still need a look, so they can switch to this overload where the row already carries its units.

A test should pin down several things. In a non-rate column, only the non-empty Unit1 and Unit2 rows appear, with factor 1. In the RateUnitDesc column with colour-based rates on, the case-lot row appears only when all three of its conditions hold. Units 4 to 9 carry the right codes, factors and flags, and blank ones are skipped. Finally, the output should match what the product-ID overload produces for the same product.